Game-mode checks across the game refer to several different names for ordinary play. In this combat code, kill counting, tutorial progress and the occasional mould-immunity drop must still happen in ordinary play and stay off in PVP, using the one standard value for normal play.

Right now this code compares PlayerLiveStats.GameMode against GameType.Normal_Play in two places. The first gates monstersKilled and tutorial progress, and the comment says these must never change in PVP. The second gates the mould-immunity drop, which fires when Game1.Rnd.Next(0, 8) returns 0. The dungeon-generation and level-setup code is moving its rogue and dungeon-crawl checks over to GameType.Normal, so Normal_Play has to go here as well. Otherwise this file probably stops compiling, or it disagrees with the rest of the code about which mode is normal play.

I only swap the value being compared and leave the surrounding logic as it is. Because the check is an equality test, PVP stays excluded as long as it remains its own GameType value. A test should confirm that a kill in normal mode increments monstersKilled, that the same kill in PVP leaves it unchanged, and that the immunity tile only ever appears in normal mode.